In the age analysis calculation, the loop variable that holds the bucket index for each arrears slot is called `currentBalance`. That makes it read like a money amount when it is really a bucket number from 1 to MaxBuckets. Rename it so the code reads correctly, with no change to how amounts are bucketed.

Inside `AgeAnalysisCalculator`, the loop runs from `slotOffset` up to `endIndex`. `currentBalance` starts at 0. Any slot whose `arrearIndex` is below `occurrenceStart` sets it to 1. Every later slot raises it by one, capped at `MaxBuckets`. It is then passed as the bucket argument to `AddComponent`, once for the balance and, when `i < balance.Interest.Count`, once more for the interest. The comment above the loop already speaks in terms of buckets ("slots 1..5 go to buckets 1, 2, 3, 4, 4"), so the name `currentBalance` contradicts both the comment and how the value is used. A reader could easily mistake it for a running total of the balance.

I'll rename it to `currentBucket` at the declaration, both assignments, and the two `AddComponent` calls, and leave the logic alone. That includes the 0 start, which the comment says keeps `bucket - 1` from going negative. I'm choosing a plain rename over restructuring the loop so that behaviour can't shift. Existing tests that check bucket placement should still pass without edits. A useful test would pin the yearly example from the comment, 1, 2, 3, 4, 4, including the case where Interest is shorter than Balances.